Three filter visitors (integral, enum/flags and floating-point) each carry their own copy of the same logic for reading an entity property. The logic resolves the entity, looks the property up among elastic fields, then among fixed fields, and otherwise falls back to zero. The copies differ only in how the value is converted. That duplication makes the lookup order and fallback easy to let drift between types. One shared path should own this, with each visitor keeping only its conversion.

Right now each Visit(SingleValuePropertyAccessNode) in these visitors does the same steps. It resolves nodeIn.Source through EntityQueryNodeVisitor and wraps a PilotProcessor around entity.Run. Inside, it tries FileEntry.ElasticProperties, then FileEntry.FixedProperties, and returns 0L or 0d when neither has the property. Only the conversions differ. The integral one uses Convert.ToInt64 on the elastic value and GetIntegralValue on the fixed one. The enum one ORs GetEnumValues and converts fixed GetValue. The floating one uses Convert.ToDouble and GetFloatingValue. I'll add a generic static ReadProperty<T> on EntityQueryNodeVisitor, since that class already resolves the entity. It will take two delegates, one over ElasticFieldDef with the record and one over FixedFieldDef with the record, and return default(T) when nothing matches.

default(T) is 0 for long and double, so the missing-property result stays as it is. The integral and floating elastic delegates keep their own null-coalescing. The lookup order, elastic before fixed, must stay the same. The visitors then no longer need WebServices.Models.OData. EntityQueryNodeVisitor does need it, plus System and Belrelor for ManagedMMD. Tests should check that filters on elastic, fixed and unknown properties give the same results as before for all three value types.